The message classes (CvEventQuestion, the IdxMetadata Salesforce relationship classes, the RecordCenter request/response classes and others) wrap every numeric attribute argument and field-id return in redundant casts such as ((long)(235062989)) or ((int)(3953118)). Sibling classes are also inconsistent: some use plain messageId values while their ProtoMember ids keep a cast. This clutters the files, makes ids harder to read and compare across classes, and adds noise to reviews. Every ProtoClass, ProtoMember and LocaleMsgAttribute id, and every field-id lookup, should be written as a plain numeric literal. Behaviour must not change.

CvEventQuestion declares its class id through ProtoClass and each property's ids through LocaleMsgAttribute (messageId) and ProtoMember. Every one of these arguments is written as a literal wrapped in a long cast. The same ids appear again in three runtime paths. getNameToFieldId maps a field name to its id and wraps each return in an int cast. The per-field attribute factory builds a new ProtoMember for a matching fieldId. The class-level factory builds a new ProtoClass. The properties covered are eventQuestionOptions, isDeleteResponse, eventQuestionID, isEdit, questionXml, eventQuestionTitle, eventQuestionResponse, eventQuestionType and customQuestionStats.

None of these casts does any work. Every literal already fits in an int; the largest is 2013269665, which is below the int maximum. An int constant converts implicitly wherever a long is expected, and casting an int to int does nothing. The casts only make the ids harder to scan and compare. The RecordCenter files show the inconsistency plainly, with bare messageId values next to (long)-cast ProtoMember ids. Dropping the casts probably also frees the attribute constructors to take int later. A constant long cannot implicitly narrow to int, so leaving the casts in place would block that move. I won't count on that, though. The aim here is cleanup with no change in behaviour.

I want to fix this at the call sites, not through some shared constant or helper. The ids are one-off values tied to each field. Naming them would only add a layer of indirection without telling the reader anything new. The fieldId == 10635860 comparisons in the factory are already plain literals, so bare literals are already the local style. I'll also keep ProtoMember and ProtoClass instances being built inline with new, as they are today, so the only thing that changes is how each argument is written.

The edge case to watch is range. If any id were above int.MaxValue, dropping the cast would make the literal a long. That would compile against a long parameter but fail against an int one, and the int-returning getNameToFieldId would reject it. Every value in this class and in the sibling files I'm touching is well under that limit. The messageId values near 2.01 billion are the closest, and they still have room. The base.getNameToFieldId fallback and the fieldId comparison branches keep the same logic. Because the value an attribute or lookup carries stays the same, whatever reads ProtoMember or ProtoClass by reflection should see identical numbers.

The same edit applies across the other message classes that use this pattern. In IdxMetadataMsg, that means SalesforceRelationshipDataList and SalesforceRelationshipData. In DM2ContentIndexingMsg, it means RecordCenterCreateResp and RecordCenterDeleteReq, which use the shorter (long)247148466 form. Any remaining cast, in either form, should be found with a search over the whole project and not from memory. Before committing I also need to check the constructor signatures of ProtoClass and ProtoMember and the type of messageId. That confirms each bare literal resolves to the same overload as before.

A test should pin the ids down. It should read the ProtoClass id of CvEventQuestion by reflection and through the class-level factory, and expect 235062989 from both. For each property, it should check that the ProtoMember from reflection and from the per-field factory match what getNameToFieldId returns, for example 10635860 for isEdit and 12235009 for eventQuestionResponse. It should check that LocaleMsgAttribute messageId values such as 2013268803 are unchanged. A serialization round trip of a populated CvEventQuestion should produce the same output as before.